The print-settings assistant, which builds the per-phase and envelope rows offered for printing, still sits in the main application library. It reaches into the running program for the active project and uses the old localizer. That ties it to the executable, so it cannot move with the rest of the project model into the business library. It should live with the other assistants in the business library and depend only on that library. Its behaviour must not change: the same rows, the same labels, and saved projects that still load.

Today `UpdateAssistantFromProject` clears the per-phase rows and walks `Program.ActiveProject.ActiveDonneesProjet.Phasage.Phases`. It skips phase 0 and any phase whose `HasResults` is false for the project's `EffectuerVerificationsELU` setting. It then rebuilds the screen 1 envelope rows, always from `DonneesProjet1`'s ELS envelopes. The screen 2 envelope list is cleared and refilled from `DonneesProjet2` only when `TypeProjet` is `DoubleEcran`; otherwise it keeps its previous rows. The phase label and envelope label properties build their text from `TSLocalizer.Instance` with the "ImpressionForm.Control.lblPhase" and "ImpressionForm.Control.lblEnveloppeA" keys in `LocalizedGroup.Controls`.

The blocker is the set of references to `Program`, the old `KRea.CommonLibrary` singletons and the old `KRea.MainLibrary` namespaces. `Project` itself is moving into `KReaBusinessLibrary` and now exposes the active project statically. The localizer and the project-type enum are being reorganised alongside it. So this class has to follow: it goes into `KReaBusinessLibrary.Assistants`, and its usings point at the business library's ConvertibleData, Localization, DonneesInitiales and Resultats namespaces.

I could instead pass the project into `UpdateAssistantFromProject` as a parameter. That would be cleaner for testing, but it changes the signature for every caller. Elsewhere the moved code, such as `Project`'s own members, swaps `Program` references in place (`Program.ProgramName` becomes `Configuration.ProgramName`), and I want this step to be a pure relocation. So I swap `Program.ActiveProject` for `Project.ActiveProject`, `TSLocalizer` for `Localizer`, and `ProjectOptions.EnumTypeProjet.DoubleEcran` for the `EnumTypeProjet.DoubleEcran` that `Project` now uses too. The filter conditions, the data sources for each screen, and the rule that screen 2 is rebuilt only for double-screen projects all stay as they are.

Serialization is the edge case I care about most. The class carries an `XmlInclude` so that a property typed as the abstract base can hold either concrete row type. `XmlSerializer` writes type names rather than CLR namespaces by default, so moving the namespace probably leaves existing files readable. I still need to check that no `XmlType` or `XmlRoot` attribute anywhere in this hierarchy pins a namespace. I also need to confirm that nothing else in the file still relied on the dropped `KRea.CommonLibrary.Classes` using, and that the localizer keeps the same indexer signature, so the label text comes out identical.

Elsewhere, the GUI forms that open the print assistant, and `Project`, which holds `AssistantsMenuProjet`, need `using KReaBusinessLibrary.Assistants`. `Project` already has it in its new form, but the print form probably needs a look. The project file references must also let the business library see `Localizer` and the results types without pulling in the executable.

A test should load an existing saved project containing assistant rows, then check that the rows and their types round-trip unchanged. It should run `UpdateAssistantFromProject` on a project with phase 0, a phase with results and a phase without results for the current ELU setting, and check that only the middle one yields a row. For a single-screen project, the screen 2 list must keep its earlier rows; for a double-screen project it must be rebuilt from `DonneesProjet2`. Finally, the phase and envelope labels must produce the same strings as before for a given culture.